The lazily built `constraintList` and `displayConstraintList` properties can hand back a list that is still being filled when several threads read them at once. One caller may get an empty or partial set of constraints while another thread is still parsing. Either property should only ever return a fully built list, and the list should be built once. Otherwise, constraint checks and what gets displayed can come out wrong at random under concurrent access.

Right now each getter checks the backing field for null, then takes its lock and immediately assigns a fresh empty list to `_constraintList` or `_displayConstraintList`. Only after that does it split the colon separated string and add the resolved entries. Any thread that does the unlocked null check during that window sees a non-null field and returns the half-filled list. A second thread that passed the null check before the first finished also waits on the lock and then rebuilds the list from scratch, replacing the one the first thread may already have returned.

I'll use the double-checked pattern that the outer null check already implies. Inside the lock I re-check the field and return it if another thread has filled it. Otherwise I build into a local list and publish it to the field only once it is complete. I don't want to move the whole getter under the lock, because that puts a lock acquisition on every read of a value that is effectively immutable once built. The null-string early return also has to assign the empty local list to the field before returning, or it would return null.

Edge cases: a null source string still yields an empty list. Entries that fail to resolve or have `ConstrinatType.None` are still skipped. Both properties get the identical treatment, each with its own lock. For testing, I'd hit a getter from many threads at once and assert that every caller gets the same instance with the full expected count.